Several defects in the XML amalgamation tool need fixing, each pinned by a regression test. Files with a default namespace do not merge cleanly against identity paths written with expanded names. Equal element identities do not give equal hash codes. A module with a subject on only one side still compares as equal. A duplicate item that appears only in the second set gets lost. Paths registered with stray slashes do not match. A strategy TypeName in the config is not read back exactly as written. The schema cache's connection time needs to be UTC. These bugs corrupt or misreport merges.

This is a batch of small correctness fixes spread across the merge engine, the configuration and the schema cache. I want every one of them held by a test in this suite. The existing tests document some of the wrong behaviour outright. The CompareChildren check carries the comment "A subject on one side only is not compared" and asserts True for a module that gains a G200 subject. That has to flip to False, and I am adding the mirror case so the comparison is checked in both directions.

For SimpleElementIdentityStrategy, the present GetHashCode returns `_memberValues.GetHashCode()`. By the code's own comment, that dictionary is never filled, so two identities that compare equal hash to different instance hashes. Any dictionary or set keyed on identities then misses matches. I am computing the hash from the strategy's IdentityMembers values instead. In the existing SimpleIdentity test I keep a reference to the strategy and assert that two separately parsed `<Item><ID>1</ID></Item>` elements produce the same hash. The Equals path has a related flaw. It returns false on a value mismatch before reporting errors already collected for earlier members. Gating the mismatch on `!errors.Any()` lets those errors surface.

For default namespaces, registration uses expanded names like "{urn:x}Root/{urn:x}Item" with member "{urn:x}ID". The test checks two things. The merged Items are still in urn:x, so `Elements(XName.Get("Item", "urn:x"))` finds them in the order "1", "2". And no errors are raised, which shows that the ID 2 items were matched as the same identity rather than clashing. Path lookup probably compares names loosely today, so I still need to check how the merger builds the path string it passes to the providers. For path registration, "/Institution//Module/" and "/Institution/Module" should both resolve under "Institution/Module". I am adding that to the providers test, next to the existing Throws assertion for an unrelated root.

Vennomatic with A = {"x"} and B = {"x","x"} should pair one x and leave the second x in BNotA. The current pairing probably absorbs the extra duplicate. The configuration TypeName property carries a TypeNameConverter, which tries to resolve the string as a type. A bare name like "DefaultElementIndentityStrategy" does not come back as written. Dropping the converter keeps it a plain string. I am testing that through a mapped exe config written into the temp folder, read by casting the section to AmalgamationSection.

In the schema manager test, after CheckForUpdates I deserialize state.xml with XmlSerializer. I assert that LastSuccessfulConnection has DateTimeKind.Utc, because a local or unspecified time would compare wrongly against server timestamps. I also assert that a SchemaWebClient built with default(DateTime) downloads a file URI byte-for-byte, so a zero "modified since" value does not block the first fetch. These checks need the Serialization, Configuration and Sets usings.

Some fixes sit outside this file and are tested elsewhere. A schema UpdateUri that is not an absolute URI should be made absolute and turned into a file URI instead of throwing. Temporary files should be deleted when a merge throws, not only on success. FileListControl and LogControl should construct and dispose under a DesigntimeLicenseContext without throwing, and the UI test restores the runtime context in a finally block. None of these is asserted in this file, so I will keep each test narrow to its single defect.